The record-mode enumeration that the server classes compare against is referenced under different member names from class to class: AUTO/INSERT/UPDATE here, Save/Insert/Update, Save/Ins/Upd or INVALID elsewhere. Every class, this one included, should use one shared set of names (save, insert, update) so the code is consistent and builds against a single enumeration.

Today this save routine trims values and checks whether Rezim is GRezimObjEnum.AUTO. If it is, DbTestExists decides the mode: INSERT when the key is missing, UPDATE when it exists. Then the INSERT check sets v_insert and fills defaults before validation. Other classes use different names for the same three ideas. Probably the enumeration is being reduced to one set of members, and this file has to follow. I could keep old names as aliases on the enum, but that keeps the inconsistency. So I am updating each reference to save, insert and update.

Here AUTO is the "decide by existence" mode, which is what save means elsewhere. One other class used INVALID for that role, so its meaning there still needs a look. The comment above the branch still says AUTO, INSERT and UPDATE and may need adjusting. Behaviour must not change. A test should check that save with an existing key becomes update, and a missing key becomes insert with defaults filled. Explicit insert and update should still take their own paths.